When a row's "from number" or "to number" cell holds text that isn't a number, such as a blank string or stray characters, the row check crashes instead of treating the row as invalid. The check should handle such input gracefully, so declarations with malformed number ranges are flagged, not aborted.

In this branch the code converts VALUES_COL[4] and VALUES_COL[5] with Convert.ToDouble and then checks the range. The row counts as valid either when the end number is at least the start number and is positive, or when both are zero. Convert.ToDouble throws on anything unparseable. A user can type garbage into those cells, so one bad cell brings the whole validation down rather than leaving a validation mark on the row.

I'll swap in double.TryParse for both values and make the valid branch also require that both parses succeed. I use the non-short-circuit & so both out variables are definitely assigned before the condition reads them. I'm deliberately not defaulting bad input to zero, because 0 and 0 would wrongly pass the "both zero" case. When a parse fails, control should fall through to whatever the else path does for an invalid range; I still need to check that path marks the row. Tests should cover numeric valid ranges, both-zero rows, a reversed range, and non-numeric text in either column.